Mapping an invoice's NF-e status currently requires a native invoice structure pointer and a call into the "comercial" native library. Notas fiscais read from notasFiscais.xml carry the status as a plain integer attribute, so they cannot be mapped. The status mapping should take the stored status code directly. This lets XML-backed invoices get a proper TipoStatusNfe without the native library.

Today GetTipoStatusNfe takes a VALTANODadosFT_NF pointer. It passes that pointer, with two nulls, to bekg, a cdecl import of a C++ mangled ObtemStatus entry point in the "comercial" library. It then switches on the integer result: 1 becomes Autorizada, 2, 3, 10 and 11 become NaoAutorizada, and anything unlisted falls back to Pendente. The new DomainNotaFiscal reader only has the integer from the "status" attribute and no native struct, so the pointer signature blocks it. I'll make the function take an int and switch on it directly. Once nothing calls bekg, I'll drop the import entirely rather than keep a second overload; it would probably be dead code that pins a native dependency.

Before removing the signature, I still need to check for other callers that pass a VALTANODadosFT_NF pointer. They would have to call bekg's equivalent themselves or pass the status code. The summary comment still describes passing only the invoice pointer with null arguments, so it should be reworded. A missing attribute probably reads as 0 through GetSafeIntAttribute, which should map to Pendente. A test should pin each listed code to its enum value and check that an unknown code like 0 maps to Pendente.